The error-list windows in this file still build their column headers with the two-parameter generic form of the header list. The project is moving to a non-generic header list, so these call sites need updating. Otherwise the code falls out of step with the rest of the controls and may stop building.

In this file, three places open ErrorListWindow with an ErrorListParams whose Head is a generic two-type-argument string/string TupleList. They are the failed virtual-owner save, the failed enable/disable of goods mappings, and the auto-mapping error list. Each fills the Head with key/label pairs such as "owner_no"/"货主编号" and "error"/"错误原因". The same switch to a plain TupleList is being made across the other controls, so Head now probably expects the non-generic type. Leaving this file on the generic form would make it inconsistent and likely would not compile.

The collection-initializer pairs, titles, keys and rows stay as they are. Only the constructed type changes. I still need to check that the non-generic TupleList offers a two-string Add so the initializers keep working. A build of this file plus a quick look at each error window's column headers should confirm it.